When more than one related bundle is detected on the machine, the installer remembers only the operation of the last one reported. Planning then treats every related bundle as if it had that operation. An older bundle that should be upgraded away can be left installed, or one that should stay can be planned for removal. Each related bundle should be planned from its own detected relationship.

Today OnDetectRelatedBundle writes e.Operation into the single field m_related_bundle_operation, and the comment already admits that only the last value survives. OnPlanRelatedBundle then compares that one value with MajorUpgrade or MinorUpdate and sets e.State to RequestState.Absent for whichever bundle is being planned. With two related bundles, say one upgrade and one downgrade or addon, the plan for both follows whichever was reported last. The fix is to record the operation per bundle in a dictionary during detection and look it up by the bundle's id during planning. I key it by e.ProductCode in detection and by e.BundleId in planning. These should be the same related-bundle id string, but I want to confirm that. I use StringComparer.OrdinalIgnoreCase because GUID text can differ in case.

If no entry is found, the state is left alone rather than defaulting to removal. I keep assigning the old single field because other handlers probably still read it; that needs a look before I drop it. I update the comment to match. A test should detect two related bundles with different operations and check that only the upgrade or update one is planned Absent.